Several methods in the saved-data and game-manager APIs have names that say the opposite of what they do. SetNewReceived actually clears a received puzzle's "new" flag, SavedClearStages records a cleared stage, and SetSuspectCount only reads a count. Rename these so their names match their behaviour, and keep every caller and test working.

In StageSelectState, starting a RANDOM-mode stage calls SavedDataManager.SetNewReceived(currentStage). That method sets "RECEIVED_NEW_" + index to false and saves, so it removes the new-mark rather than setting it. The nearby comment about clearing the new-mark "matching SetNewReceived" repeats the confusing name. I'm renaming the method to ClearNewReceived, because "clear" is the word the comment already uses. I'm not changing its behaviour, since the call sites depend on the flag going false. The comment gets the new name too.

The same confusion shows up elsewhere. SavedClearStages, which saves a cleared stage, becomes SaveClearStages. The game manager's SetSuspectCount is only read, in the QUOTES branch and in the four-suspect panel check, so it becomes GetSuspectCount. Its definition and any other callers probably need the same edit. Every caller has to move together: MyPuzzleInGameState, the two win paths in InGameState, and MenuTests. The build catches anything missed, and the existing menu tests should still pass. The index convention stays as it is, with the zero-based stage - 1 used in CheckNewReceivedPuzzle.